The star-spawn, back-off and fart-offset conditions in UnicornScript are written as negated comparisons, such as "not less-or-equal to 5". They are hard to read and easy to misjudge. They should read as direct thresholds, and gameplay for ordinary values should stay exactly as it is today.

Right now `starTimer < 0 && !(ps.stayUpTimer <= 5f)` gates spawning. `!(ps.stayUpTimer >= 2f)` gates the branch that drains `@out` by `Time.deltaTime * 10f`. `!(fartDist <= 0.5f)` gates the randomized position offset. Each of these reads as a double negative. The nearby comment says spawning waits until stayUpTimer passes 5 and the creature backs off below 2, and the code makes that harder to confirm than it should be. I am flipping each one into its plain form: `> 5f`, `< 2f` and `> 0.5f`. I am not restructuring the if/else chain. That keeps the change mechanical and the branch order untouched.

The one real edge case is NaN. With a NaN value, each negated form evaluates true and each direct form evaluates false. So a NaN `stayUpTimer` or `fartDist` would now skip these branches instead of entering them. That is probably never hit, but it is worth checking how `stayUpTimer` is produced. For finite values, including exactly 5, 2 and 0.5, the results are identical. A test should pin those boundary values and the values just either side of them.